In the guide maintenance form, if saving fails, either from the Save menu or from the save-on-close prompt, the pending edits are still marked as accepted. The user loses them silently, and closing the form no longer asks about unsaved changes. A failed save should keep the edits pending, so that closing the form asks again.

Right now both save paths in the estgdmnt form call cCom.ds.AcceptChanges() before cCom.svMaster(). When svMaster returns false, the dataset already believes it is clean. The status shows "保存に失敗しました", but the next close probably finds no changes and closes without asking. The close path has the same ordering. There, bancancel becomes false on failure, which keeps the form open, but the edits are already accepted. The fix is to accept changes only after svMaster succeeds, in both the menu save and the Yes branch of the closing prompt. I will also update the comment so it says the changes stay pending when the save fails. Dropping AcceptChanges would be wrong, because after a successful save the dataset must look clean.

For the test, I need to force a save failure, so I delete the Data directory under the test dir. Then I save and check the status text. Next I close and answer Yes: the form must stay open. Then I close and answer No: it must be disposed. The Answer helper currently lives privately in one test class, so I will move it into the shared helpers, which then need System.Windows.Forms and Xunit.